The profile table in the move-profile editor breaks when the application runs on Mono under Linux. The window can throw during load. The table's row data falls out of step with the grid rows. Removing or adding rows can raise index errors, and closing the form can throw. Values the table writes to itself for display get processed again as if the user had typed them. The profile editor should load, edit, add and delete rows, and close on Mono the same way it does on .NET. The main window tests that run under Xvfb should report no exceptions.

ProfileTable keeps _TableData as a list indexed like the grid rows. Today the code assumes that every grid row arrives through RowsAdded and leaves through RowsRemoved. ProfileTable_Load adds the four type strings to TypeColumn, grows RowCount to 2 and relies on RowsAdded to fill _TableData before SetFirstLine reads item 0. The RowsRemoved handler calls RemoveAt(e.RowIndex) with no checks. CellValueChanged ignores FillTable's writes only through the focus test, ContainsFocus Or _ForceEndEdit.

On Mono each of these assumptions fails. The combo column editor tries to look up the current, empty cell among the new items while TypeColumn.Items is being filled, and it throws. Rows created before all the columns existed can survive. Mono also adds its placeholder row without raising RowsAdded, so _TableData ends up shorter than RowCount and SetFirstLine or later code indexes past the end. Mono reports the removal of that placeholder, which never had an entry, and it reports the rows it clears while disposing, so RemoveAt goes out of range. Mono also raises CellValueChanged when FillTable writes a value that has not changed. If the grid has focus at that moment, the write comes back into CellChange.

In Load, I clear CurrentCell before adding the items and clear the rows before setting RowCount to 2. Then I pad _TableData with blank TableClass(0R, 0R, Nothing, 0R) entries until its count matches RowCount. On .NET the padding loop should do nothing because RowsAdded has already filled the list. On Mono it covers whatever RowsAdded missed. I prefer padding to rewriting Load around a single path because it keeps the existing .NET behaviour untouched. For the placeholder row that Mono adds later, I handle UserAddedRow. That event is raised instead of RowsAdded, so I forward it to the existing RowsAdded handler for the last row, but only while _TableData is shorter than RowCount. The guard means .NET, where both events fire, does not get a double entry.

In RowsRemoved I exit early when Disposing is true or when e.RowIndex >= _TableData.Count. That covers the teardown case and the placeholder that never had an entry. Real deletions still go through the same RemoveAt at the same index, and the minimum of two rows is still enforced.

For the echo, I set a _Filling flag around the body of FillTable and make CellValueChanged exit while it is set. Relying on focus alone cannot work, because FillTable can run while the grid is focused. The flag is cleared at the end of FillTable without a Try/Finally. If CalculateTableData throws, the flag stays set and later edits are ignored, so I should check whether that path needs protecting. Other files change alongside this one: bound combo boxes elsewhere need an explicit SelectedIndex, the recent-file entries become ToolStripMenuItems, and ProfileClass properties get typed as Double.

The new MainWindowTests route ThreadException into a list and assert on close that no entry starts with "Exception|". A test that opens the form, enters a trapezoid move, removes rows and closes it should pin down three things: no exceptions, _TableData kept in step with RowCount, and FillTable not triggering CellChange. The closing step matters most, because that is where the Disposing path runs.